Grid query services accept the client-supplied "filter" condition and paste it straight into the query text with no check at all. This includes the two profit queries here. Every service should vet that filter text the same way before it reaches the SQL, rather than each service trusting it.

Both profit methods in this class read `conditions["filter"].ToObject<string>()` when the key exists and hand it on as the WHERE fragment. The first also builds a sum query from `GetProfitSumSqlString`. The value is free text coming from the grid, so whatever arrives becomes part of the statement. The same pattern repeats across the Bas, Stm, Rpt, Rtm, GARRITIX and Vip services, and in the shared `ReportFilter` in Core.

Parameterising doesn't fit, because the filter is a whole composed expression rather than a value. Checking it separately in each method would drift apart. So I'm routing every read through one `GridFilter.Checked` call at the point of extraction. That keeps the downstream code untouched.

The helper must accept null or empty input and hand it back unchanged. `ContainsKey` can be true with a null token, and the later `IsNullOrWhiteSpace` or empty checks still need to behave as before. What it does with a rejected filter, whether it throws or returns empty, should be consistent everywhere.

Tests should pin down three things:
- an ordinary grid filter passes through unchanged;
- disallowed content is refused;
- a null filter still yields the unfiltered query.